The named-pipe model namespace covers the per-user launcher settings, but it cannot represent the rest of the settings file that the service reads. That leaves out the machine-wide values, the per-content install locations the service keeps, the per-Windows-user entries, and single setting-change messages. Launcher and service need shared typed shapes for these so both sides serialize the same JSON over the pipe.

Today this file declares payload classes with public fields in snake_case, such as s_update_complete and s_performance_achievement, all defaulting to true, ending with a per-user settings class. Nothing here models the whole settings file, which holds a global section and a user section. I will add TotalSettingModel, holding a GlobalSettingModel and the existing UserSettingModel. The global part carries the device id, launcher path, auto-login and a list of per-Windows-user entries (user name plus a cache-clear date kept as a string). I will also add a service-side settings class listing per-cuid install location and directory name, and an UpdateSettingItem that names a target, key, value and optional cuid, so one change can be sent without the whole file. Sibling payloads in other files import Lanrafen.Commons.Client for shared enums, and I add the same using here.

I keep the existing casing, mixed PascalCase (DeviceId, Global) and snake_case (auto_login), because the serialized names must match what the service already reads. Renaming for style would break that match. Lists may be missing or null in older files, so consumers should probably guard for that. A test should round-trip a sample settings JSON through TotalSettingModel and check that field names and nested lists keep their values.